The UI test helper can only answer message boxes. Any other modal dialog that opens during a test, such as the base-folder prompt frmConv shows on first start when eSetup.ini lacks BasePath, goes unanswered. Tests need a way to act on such dialogs: click their accept button and count how often they appear, so first-start behaviour can be tested.

Run in the Ui module starts the action on the UI thread. Meanwhile it polls the open forms. Each visible form whose type name is "MessageBoxForm" is added once to the answered set. Its text is read from the private msgbox_text field, and its DialogResult is set to the given answer through BeginInvoke. Any other form is ignored, so a modal dialog, like the folder prompt when BasePath is blank, would never be dealt with. I add an optional callback that takes a Form. Callers that don't pass it keep the current behaviour.

When the callback is given, I hand it each visible modal form that isn't a message box. I check for message boxes first so they still get the plain answer. The same answered set ensures each dialog is handed over only once, which lets a test count prompts. The callback runs through f.BeginInvoke, so it executes on the UI thread and can click buttons safely. The test should show that the prompt comes exactly once on the first start and that BasePath gets written. On a second start the callback should not be called at all.